The advanced-function handling in the DC base view model refers to the advanced function values by bare names, both in the switch statements that turn the selected and current function into display names and in the calls that ask the user before switching a function off. Those bare names do not reliably mean the enum members, so this code fails to build or risks binding to the wrong symbol. The names should unambiguously mean the advanced function values so the display names and confirmation prompts keep working as they do now.

The method builds two strings, SelectedFunctionName and AdvancedFunctionOnName, by switching on SelectedFunction and CurrentFunction. Each case maps one advanced function to a display name: "Internal Resistance", "Constant Power", "Analog Programing", "Slew Rate" and "Sequencer". None leaves the string empty, and there is a default branch. Further down, a chain of checks reads the slew rate, internal resistance, constant power and analog programming states. When one is found on, it calls DisplayUserAdvancedFunctionMessage with the matching function. If the user agrees, it turns that function off with the relevant Programming call and invokes AdvancedFunctionCallback. If nothing else is on, the sequencer is assumed active and is aborted with SetABORT.

Every one of those references uses a bare identifier: InternalResistance, ConstantPower, AnalogProgramming, SlewRate, Sequencer and None. Because SelectedFunction, CurrentFunction and the message method's parameter are all EAdvancedFunction, bare member names only work if something brings the enum members into scope. That is not dependable. The class also has similarly named members, such as SlewRateState and InternalResistanceState, and uses bare On and Off for the state strings. A bare SlewRate or None can resolve to something else, or fail to resolve at all, so the switch labels are not the constant patterns they are meant to be. The likely result is a compile error, or a wrong binding that silently changes which case matches.

I will qualify each reference as EAdvancedFunction.X. A `using static` for the enum would be shorter, but it puts names like None and SlewRate into the file's scope as a whole. That can collide with properties or other enums that share those names, and it hides where the value comes from. Full qualification makes every case label a clear constant of the enum type and matches how the value is passed to DisplayUserAdvancedFunctionMessage. I am leaving On and Off alone. They are compared against trimmed, lower-cased strings and passed to the Programming setters, so they are string values, not enum members.

The behaviour should not change otherwise. The display strings stay exactly as they are, including the single-m spelling "Analog Programing", which I am not correcting here because something may match on it. The None case still does nothing, and the default branch still handles unexpected values. Both analog-programming branches still pass AnalogProgramming to the prompt and still switch off both the voltage and current external modes. The sequencer fallback still aborts. The order of the check chain and which function is prompted for must stay the same.

Nothing else in this file needs to change. Other view models or partial classes in the project may use the same bare-name pattern against EAdvancedFunction, and that still needs a look. If they rely on the same assumption, they deserve the same treatment.

A test should pin down the mapping from each EAdvancedFunction value to its display name for both SelectedFunction and CurrentFunction, with None giving an empty string. It should also check that when a given function's state reports on, DisplayUserAdvancedFunctionMessage receives exactly that enum value. Accepting the prompt should trigger the matching off command and the callback, and declining should trigger neither. The sequencer case should be covered as the fallback when no other function reports on.